In the main window, the 1000-reading summary shows its labels swapped: the "Max" caption sits next to the minimum value and "Min" next to the maximum. Also, closing the window by any means other than the Exit path should still release the device.

In the branch that fills Lab1000min and Lab1000max, the caption for Lab1000min comes from indexHtValue(htShowText, "Max") and the caption for Lab1000max from "Min", while the values, min1000 and max1000, are correct. So the captions need swapping, and Lab1000ave stays as it is. A test should check both labels. The existing one already expects "Max Temp:46.75" on Lab1000max, and it should also pin "Min Temp:43.75" on Lab1000min.

For closing, the handler I'm looking at ends with Me.Close(). Closing through the title bar, or a test calling f.Close(), probably skips whatever freeing that path does, so the sensor may stay held. The next OpenMain then can't take it. Handling Me.FormClosing and calling PublicSPContorl.FreeSensor() covers every route. Tests that close and reopen the window, like the alarm test, depend on this. I still need to check that FreeSensor tolerates being called twice, or when nothing is open, in case the menu path also frees it before it closes.